The QUAMERA archive sync writes the wrong patient number into transfer records: it stores the order number as PAT_NR. It can also fail when a download returns no document list. Transfers need the correct patient number, and empty downloads should simply be skipped.

Inside the loop, the service calls quameraManager.DownloadFiles() and iterates the returned docIDs, building a tEvraraQUAMERATransfer for each document whose NLFD has not been recorded yet. PAT_NR is filled from docData.AUFN_NR, which looks like a copy-paste slip, since the document data has its own PAT_NR field. Every stored transfer therefore carries the order number where the patient number belongs. I will map docData.PAT_NR instead. The other fields (NLFD, DOKERDATUM, DOKABT) stay as they are.

DownloadFiles can apparently return null, and then the foreach throws and aborts the run. I will add a null check that continues to the next loop iteration. This skips only this iteration instead of leaving the whole loop, so the remaining work still runs. Tests should check that PAT_NR equals the source PAT_NR and not AUFN_NR, and that a null result from DownloadFiles neither throws nor writes any records.